A RelayCommand<T> built for a value type such as int crashes when it is executed or queried with a null parameter, which happens often with bound commands that have no CommandParameter. Null should be treated as the type's default value, so the command still works.

Right now CanExecute already lets null through its guard, since it checks parameter is T or a null reference, but it then casts with (T)parameter. When T is a reference type that cast is harmless. When T is a value type like int, unboxing null throws a NullReferenceException. Execute does the same bare cast, so calling it with null fails the same way. The type check invites null, and the cast then rejects it.

I'll keep the guard as it is and change only the conversion in both places: a null reference becomes default(T), anything else is still cast. I could make the guard refuse null for value types, but that would make the command quietly unusable from bindings that give no parameter, so mapping to default is more useful. Reference types behave as before, since default(T) is null for them. The test should use a RelayCommand<int> whose predicate accepts only 0. It should check that CanExecute(null) returns true and that Execute(null) passes 0 to the action.